A panel pushed a second time gains a duplicate backdrop and raises the input blocker with nothing to lower it, so the UI stays blocked. Separately, a destroyed in-game HUD still reacts to in-game events. Both should be fixed and covered by UI tests.

In UIPanelController.OnPanelPushed, depth, z and the backdrop are applied on every push, and navigationController.ToggleBlockerPanel(true) is also called every time. Only OnStart is gated behind started, and the delayed callback that lowers the blocker probably begins from OnStart. So on a second push the blocker goes up and stays up. SetBackdrop also instantiates a fresh backdrop whenever the type isn't None and its prefab exists, which stacks a second one. I'll move the blocker toggle inside the first-push branch and have SetBackdrop skip creation when backdropWidget already exists. Depth and z still need reapplying on each push.

PanelInGame subscribes to the EventBus in OnAwake and never unsubscribes, so the bus keeps calling a destroyed panel. Binding the handler until destroy ties the subscription to the panel's lifetime. The test pushes GameResume, calls OnPanelPushed again, and asserts nav.isBlocked is false with a single "Backdrop" button. It then destroys the InGame panel, sets pressedKey on its BtnAction, dispatches ResetTouchAction, and checks that pressedKey stays true.